The "unlocked" value of MasterLockType is spelled differently across the business components: Unlocked, UnLock, Unlock and NoLock. Lock checks should all compare against one agreed name. That way the opening-balance registration check, and the others like it, stay consistent and keep compiling as the enum is tidied.

In the opening-balance (期首残高) registration check, the lambda inside bcContext.Targets.Exists compares buLockDic and kmkLockDic entries against MasterLockType.Unlocked. Sibling components compare against UnLock, Unlock or NoLock instead. Once the enum settles on a single "no lock" member, MasterLockType.None, this reference has to point to it. The logic stays exactly as it is. A department id of 0 still skips the department test. Ids missing from the dictionaries still count as unlocked. The department error still wins over the account error and sets constraint "011" with the same message. Only the member name changes. I'm not adding aliases for the old names, because that would keep the inconsistency alive.

The same rename has to reach the budget, summary-line, prior-year actuals and account-master files, and probably any other caller. I'll search the solution for each old spelling. Tests should cover three cases: a target whose department or account lock is None passes, one with any other lock type gets error "011", and BuId 0 ignores department locks.